When a render request lands exactly on a frame's time, the QuickTime/DirectShow player is sometimes seeked to the previous movie unit. For example, 1/30 s expressed as 33333333 ns is one such time. The request time should map to that frame's own unit so playback shows the right frame and does not lag by one.

Right now videoRenderingThreadFuncCore computes timeScale * (request_renderTime / 1e9) and casts it to int for both CurrentTime and DShowPlayer_SetMovieTimeValue. That cast truncates. Frame times in nanoseconds are usually already rounded down, like 33333333 for 1/30 s, so the product comes out slightly below the whole unit and truncation drops it to the unit before. I'll wrap the product in Math.Round and then cast. Rounding to nearest puts slightly-short times onto the intended unit, and times in between still land on a sensible unit. Adding a small epsilon before truncating would be arbitrary. The comment has to stop saying the cast truncates.

The same conversion exists in movieTime in another file, and it needs identical rounding so that both paths agree on which unit a time maps to. Math.Round uses banker's rounding at exact halves, which probably doesn't matter here. A test should pin down that 33333333 ns at scale 600 gives 20, not 19, and that 2.5e9 ns still gives 1500.